In the account (cari) detail view, the flag that decides whether money figures and the WhatsApp debt reminder appear is named `aktif`. That name suggests the account is active, but the flag really means the current role is not "depo". Readers can easily mistake its purpose. Please give it a name that says what it controls, with no change in behaviour.

Right now the method sets `aktif` to `Tb.Rol(app) != "depo"`. It uses it in two places: to guard the block that reads `Tb.CariBakiye` and `risk_limiti` and renders the balance, and, together with `!k.Bos("telefon")`, to gate the WhatsApp reminder button. The comment above already says every role except "depo" sees the money figures. The name `aktif` does not say that. It reads like an account status, and a maintainer could easily confuse it with something like an active/passive field on the record. `paraGorunur` ("money visible") states what the flag actually decides, and it matches the comment.

This is a rename only. The expression stays the same, and so do both conditions. I rename it rather than inlining `Tb.Rol(app) != "depo"` at both sites because the two checks must stay in step: the reminder depends on the same visibility rule. A single named local keeps that tie explicit. The variable is local to this method, so no other code has to change. Nothing new needs a test. Existing behaviour should hold: a "depo" user sees no balance and no reminder button, and other roles see both when a phone number is present.